The page code that loads schedule baselines and their project assignments uses a wordy two-step pattern. Each service result is awaited into a temporary variable with an explicit `IReadOnlyList<...>` type and then copied into the component's list field. The same pattern appears in the quality defect, inspection and safety pages. I want these loads written in one compact style across the pages so they are easier to read. Behaviour must stay exactly the same.

Right now the baselines load awaits `BaselineService.ListAsync` with a filter into a local `results` and then sets `baselines = results.ToList()`. `LoadAssignmentsAsync` does the same for `GetAssignmentsAsync`, `SearchBaselinesAsync` and `GetHistoryAsync`. Each of those gets its own typed temporary (`assignments`, `pickerRows`, `history`) that is used once and then dropped. The temporaries add noise and nothing else.

I'll fold each one into a single assignment that awaits the call in parentheses and calls `ToList()` on the result. That keeps one statement per field. I considered changing the fields to hold `IReadOnlyList` directly so no copy is needed. I rejected it because the fields are probably mutated or reassigned elsewhere as `List`, and that would be a behaviour and type change rather than a tidy-up.

The order of the awaits must stay the same: assignments, then picker rows, then history. The slot-filter parsing stays where it is, between the picker and history calls, along with its comment about empty or unrecognised values meaning "all slots". The early return before the assignment loads and the loop over `assignmentRows` are untouched. The same rewrite goes into the defect, inspection, safety-observation and safety-action loaders so the style matches.

Nothing new is tested here. Existing tests that check the lists fill correctly, including history with a blank slot filter, should still pass unchanged.